When the verifier's wait dialog is closed right after it is opened, it can stay on screen and never go away. This happens if the dialog's form takes too long to appear, or its thread has not started yet. Closing the dialog should always remove it, however late the form shows up.

Today `ShowDialog` starts a thread running `dialogThreadRunner`, and that thread creates `m_infoForm`. `Close` waits only while `starting` is true, and it gives up after 10 passes, which the comment puts at about 50 ms. If the form is slower than that, `Close` returns without closing anything, and the form appears later and stays open. There is a second gap. `starting` is probably set only inside the runner, so a `Close` called before the thread runs finds it false and does nothing at all.

I will set `starting = true` in `ShowDialog` before `t.Start()`. I will also swap the counted loop for `while(starting)`, so `Close` keeps polling for as long as the dialog thread is starting. I still need to check that every path clears `starting`, including the runner failing to build the form; otherwise `Close` would spin forever. The test should open the dialog, close it at once, wait, and then assert that `m_infoForm` is null.